The min/max value reset interval on the PMM terminal panel accepts one decimal place, but the fraction is lost when the value is read back. Entering 1.4 stores 1, and 0.2 stores 0. The interval is meant to be a multiple of 0.2, so the value the user enters has to be kept exactly.

When reading values from the panel, the code rounds nudMinMaxValueResetInterval.Value to the control's DecimalPlaces. It then casts the result to int because TerminalInfo.MinMaxResetInterval is declared as int. That cast truncates, so 1.4 becomes 1 and 0.2 becomes 0, which silently disables a legitimate small interval. The rounding to DecimalPlaces is fine. The loss comes from the storage type. The doc comment above MinMaxResetIntervalEnable says the interval is a multiple of 0.2, so int is the wrong type for it.

I'll change MinMaxResetInterval to double and cast the rounded decimal to double instead of int, and drop the comment about truncation. Every other reader and writer of MinMaxResetInterval probably needs a look: code that loads the value back into the NumericUpDown, serialization, and anything that sends it to the hardware may have assumed an int. A test should set the control to 1.4 and 0.2, call fnReadValuesFromPanel, and assert the stored value equals the entered one.